When an old project containing an RS232 module is converted to the current data model, nothing pins down what survives the trip. The checks should cover the RS232 and RS485 port settings, the RS232-to-bus mode, the RS485-to-bus commands (name and command bytes) and the filter addresses. These are easy to lose or garble quietly, especially the command bytes. The old format keeps a trailing length byte, and only that many bytes should carry over. Regressions here mean devices behave differently after a user upgrades a project, so the conversion needs regression coverage.

The conversion tests in OldDataConvertTests already cover curtain-style devices by building an old RENVETO_Buspro_Setup_Tool object and running it through an OldDataConvert function. Then they assert on the resulting DeviceCommon object. CoverRS232DataFunction has no such check yet. I want one test that builds an old RS232 with distinctive values: byt232Paut, byt485Paut, byt485Paity, bytMode and SomfyID. It also gets one my4852BUS entry with a remark and a command, plus one filter entry. The test then asserts what lands in myRS232PortParam, myRS485PortParam, RS232ToBusMode, myRS485ToBus and myFilterList.

The subtle part is the command payload. As I understand the old format, the last byte of RSCMD is the length of the meaningful data, so the bytes 0x41 0x42 0x43 followed by 2 should yield only 0x41 0x42. I put a comment beside that assertion, because the expected array otherwise looks arbitrary. I choose a length smaller than the available data on purpose. That way the test fails if the converter copies everything except the last byte rather than honouring the length. For filters, I assume the old byte array is laid out as enable, an unused or other byte, subnet, device, and I pick values where the subnet and device differ. I use Single() so the test also pins down that exactly one command and one filter come out.

The conversion probably touches shared local database state, as the other conversions may. So I put the class in the "LocalDatabase" xunit collection to keep it from running in parallel with other tests that use that store. Whether such a collection definition already exists still needs a look.